Two things in the library are currently wrong. When a chosen export folder does not exist, initialisation creates the temp folder instead, so the export folder can still be missing afterwards. Combining states is also wrong: NotRecoverable combined with Correct comes out as Recoverable, which marks broken records as fixable. The wanted behaviour is that the chosen export folder exists once initialisation finishes, that switching back to the automatic export folder in the options gives the temp folder, and that combining with Correct leaves a NotRecoverable state as NotRecoverable.

At the moment the initialisation code checks whether m_ExportFolder exists, but when it is missing it calls CreateDirectory on m_TempFolder. A user's chosen export folder is therefore never created. The default export path is also assigned without setting m_TempFolder, so the automatic export folder and the temp folder may not agree. I plan to create m_ExportFolder itself and to set both fields from the same default. For the test, I point the option at a missing "chosen" subfolder under a new folder, reinstall, and assert that the folder now exists. After that I turn on m_AutoExportFolder, confirm the options dialog, and expect ExportFolder to equal TempFolder.

In RecoverableState.Combine, the branch that handles NotRecoverable as the first state returns Recoverable for both Correct and NotRecoverable. That is the wrong way round, because Correct should be neutral. I change it to return NotRecoverable. The career record loader sets the state to Correct outright for a field that matches the alias, which can wipe out an earlier Recoverable mark. It should combine with Correct instead. The test should cover NotRecoverable combined with Correct and with NotRecoverable, check that both return NotRecoverable, and check that CanRecover is false afterwards.